The order-entry UI test sets the detail lines' Qty values directly on the grid view, which skips the cell-editing path a real user goes through. That means it cannot catch bugs in how typed quantities reach the total. The test should enter the quantities the way a user types them, and still expect a total of 5.

Right now the loop focuses each row by setting FocusedRowHandle, then calls SetRowCellValue on the "Qty" column of the gcDetail_Orders view. After that it asserts that txtTotalQty shows "5". Writing the value programmatically probably goes straight into the data and never touches the editor, so any handling that hangs off begin/commit edit is never exercised. The total could pass here even when typing in the grid is broken. I want the test to drive the real editing path. The grid control appears to host a DataGridView, which I can reach through Ui.AllControls on the found GridControl.

For each row, the test should pick the cell whose OwningColumn.DataPropertyName is "Qty" and make it the current cell. It should assert that BeginEdit(true) succeeds, set EditingControl.Text, then call EndEdit. Matching on DataPropertyName instead of a column index keeps the test working if the columns are reordered. Asserting that BeginEdit returns true catches a read-only column early, before the total check fails in a confusing way. Using Single for both the DataGridView lookup and the cell lookup makes the test fail loudly if the layout is ambiguous. The expected total stays "5", since the two rows get 2 and 3.